The hauling component and several others hard-code raw SVG path strings for Material icons such as Send and Add. They are hard to read, easy to mistype, and diverge from MudBlazor's built-in icon set. The goal is to have each one refer to the library's named icon, so that intent is obvious and rendering matches MudBlazor.

Right now SendIcon and AddIcon are string constants holding literal SVG markup: a transparent 24×24 bounding path followed by the glyph path. MudBlazor already ships these glyphs as string constants under Icons.Material.Filled, so I can point the fields at Icons.Material.Filled.Send and Icons.Material.Filled.Add. They remain compile-time constants, so their declarations stay valid. Nothing that consumes SendIcon or AddIcon needs to change, because the field names and the string type stay the same. If the file lacks a MudBlazor using directive, I'll need to add one. I also need to check that Icons resolves to MudBlazor's Icons and not to some other type.

The same replacement applies elsewhere: the hauling list component, the game events page, the import table chips and the poll component. In each place I match the old path to its named icon, such as Cancel, AddComment, Refresh, Archive, Check or HowToVote. A rendering check should confirm the buttons still show the expected glyphs.